The MiscCtrl image board's designer code creates its add button from CommonLib.WinForm's ImageBtn. That ties the control library to another assembly just for one button. MiscCtrl should stand on its own, with the add button built from a button type that lives in MiscCtrl itself.

Inside namespace MiscCtrl, the designer initialisation builds Btn_Add as a CommonLib.WinForm.ImageBtn. So the library still reaches out to CommonLib for this button, even though it already holds other controls such as the ImageBoardCtrl in the same container. I am bringing in a MiscCtrl.ImageBtn, a three-state image button with checked image, badge text and a second image. With it in place, the construction switches to MiscCtrl.ImageBtn. That is better than keeping the external reference or swapping in a plain Button, which would lose the hover, press and checked visuals the board probably relies on.

The Btn_Add field declaration, probably in the same designer file, still needs a look so it is typed as MiscCtrl.ImageBtn. So do any property assignments set on it further down, since each one must exist on the new class. A test could build the control, check that Btn_Add is a MiscCtrl.ImageBtn, and confirm its click still adds an item.